Saved settings (presets) are not kept today. The saved settings data source is built over an empty engine data source, so a user can't save a preset, see it listed later, or apply it in a new session. Presets should be stored in the user's property bag so they persist between sessions for that user. Until the user saves anything, the shipped default store should be used. Right now every new data model starts with no presets, which makes the feature useless. A test should save a preset, open a fresh model over the same bag, and find the preset there.

When the native property bags are built, the constructor also creates `m_poSavedSettingsDataSource` with `DataSource.Create<SavedSettingsDataSource>(new EngineDataSource())`. That engine source reads nothing and writes nothing, so nothing a user saves lasts past the model. The user property bag is already wrapped in `m_hInteropUserPropertyBagAccessClr`. It seems the natural place to keep presets per user, serialized as XML under one property name. The new store type, `SavedSettingsStore`, takes the bag access `Impl` plus the default store XML (`sDefaultSavedSettingsStoreXml`), so I construct it from those in place of the bare engine source.

The store has to read the XML back, and the access bridge has no string getter yet. It has only GetBool and GetInteger on the read side, while SetString already exists. So I add `GetPrinterPropertyBagStringClr` and a matching delegate field. I assign it in the constructor next to the others so the delegate is kept alive, and I wire it into the struct's `GetString` slot. The setter already writes a string through `CXString`. The getter mirrors that. It reads the name from the `CXString`, asks `m_hPrinterPropertyBag.GetString`, frees the caller's old text with `CXString.ReleaseText`, and stores a fresh native allocation from `NativeStrings.Allocate`. I free the old text first so the buffer the caller created with `CXString.Create("")` does not leak when the pointer is overwritten. I also keep `GC.KeepAlive(this)` in a finally block, because native code is calling back through a delegate this object owns.

Edge cases. A bag without the property probably throws from `GetString`; the in-memory test bag does, since it indexes a dictionary. I let that exception escape the getter. The `Impl.ReadString` wrapper catches it and returns null, and the store treats a null or empty string as the default store. So a first-time user gets the shipped defaults and `IsDefaultStore` is set. A null default XML becomes empty in the store's constructor. I still need to check how `ReleaseText` behaves on a freshly created empty `CXString`.

A test should pin down persistence through a real user bag. It should build a model over an in-memory bag, set orientation to landscape, and add a preset named "Landscape" through `InitializeSavedSettingForAdd`, `SaveSavedSettingsInStore` and `CommitSavedSettingsChanges`. It should then build a second model over the same bag and check that the preset is listed and applies landscape. A bag with no stored value should yield the default store.